The pixel-addressing code in the loop that packs a 32-bit image's green channel into a 1-bit-per-pixel buffer is cluttered with casts that do nothing, which makes the address arithmetic hard to read and check. It should read plainly while producing exactly the same output bits.

Inside the per-pixel loop, the code finds the source green byte as the second of four bytes at row `y` and column `x`. It finds the destination byte as `x / 8` within row `y` of a buffer with stride `DesStride`. The source address is wrapped in `(byte*)`, and so is the destination address, with `x / 8` also cast to `uint`. Since the new form assigns `p + ...` and `toReturn + ...` straight to `pbPixelColor` and `pbPixelBitData` with no cast, `p` and `toReturn` must already be byte pointers. That makes the outer casts no-ops. Offsets stay byte-scaled either way, so the addresses do not change.

The `(uint)` on `x / 8` only changes the integer type the offset is computed in. I expect `x` never to be negative in this loop, so the value is the same. `bPixelBitPosition` and the rest of the loop stay as they are. A test should convert bitmaps whose widths are not multiples of 8 and whose strides carry padding, and check that every output bit matches the green channel.